When a player finishes a weapon's tutorial, the game should remember it, the same way it already remembers daily reward claims, bought characters and achievement progress. The weapon tutorial flag should survive a restart and carry over through the cloud save to the player's other devices. Otherwise players may see tutorials they have already finished again.

The persistence tests already cover two cases. In one, the game quits and starts again. In the other, a second device shares GAME_PLAYER_ID and the cloud folder but has its own GAME_PREFS_DIR. Both check that character_robin IsBuyed; the first also checks that the daily reward is gone and that achievement_headshot has a count of 1. Nothing checks the TutorialCompleted flag on the weapons in GameDataBase.Instance.Data.Weapons. My guess is that the flag is not part of the saved or synced data, or that loading resets it. I still need to look at the save and load path and the cloud merge to see where it drops out, and add it there.

I'm extending the two existing tests rather than writing new ones, because they already build the right scenario. In each, I set Weapons[0].TutorialCompleted to true before game.Quit() and assert it after Game.Start(). This assumes the weapon list has at least one entry in the test data. On the second device, the assertion runs right after startup, before any taps. That matters because that device's prefs directory is new, so the value can only have come from the cloud copy. It shows the flag travels with the cloud save and does not just sit in one device's local prefs.